The GenericDialog partial class does not compile. Its OK/Cancel warning dialog builds GenericDialogForm with argument names the constructor does not recognise and a button value that does not match the enum. The file also lacks the using directives it needs. The dialog should build again and keep showing a warning with OK and Cancel, the same caller name, and the usual width fallback.

The OK/Cancel entry point creates GenericDialogForm with a mix of positional and named arguments. The named ones are iFormWidth, useToolWindowStyle, audioOnStart, iFormImage, iFormImage2, skipReminder, reduceSkipReminder, buttonTexts and caller. Every call site uses a different set of names for the same constructor slots (id, overallTitle, dialogID, content, text, and so on), so at most one set can match the real signature. The buttons are given as GenericDialogButtons.Ok | GenericDialogButtons.Cancel, but another call site spells the member OK, so Ok probably does not exist. The file also uses String, Dictionary and form types without any usings. The ShowYNCQuestion wrappers likewise pass formTitle: where the parameter is title.

I'll pass every argument positionally, in the order the other call sites now use. That order is id, title, instruction, content, buttons, icon, dllString, footer, footerIcon, useVerificationFlag, then null, 0, null, 0, UseToolWindowStyle, width, sounds, both images, skipReminder, reduceSkipReminder, buttonTexts and caller. The buttons value becomes GenericDialogButtons.OKCancel. Guessing the right names one call at a time would be fragile. The catch is that positional order now carries the meaning, so a swapped pair of same-typed slots would compile without complaint; the two images and the two null/0 pairs are the main risk. I'll also add the missing using directives. A test should check that this dialog shows a warning icon and OK plus Cancel, uses OverallTitle when the title is empty, uses FormWidth when the width is -1, and reports "ShowOkCancelInfo" as its caller.